When a screen is opened on its own rather than through the splash and login flow, the controller's backdoor login does nothing useful. It waits a second and stops. It never logs in, never loads the hero, and never calls the callback it is given, so a screen started directly has no user or hero and never continues. The backdoor login should sign in with the saved credentials and load the current hero, the same way the normal startup does, and then continue. Callers should also be able to leave out callbacks, failure handlers and retry counts where the usual defaults are fine.

Right now `BackdoorLogin` yields `WaitForSeconds(1)` and ends. The `callback` parameter is never invoked, and `currentUser` and `currentUserHero` stay unset. Anything that starts a screen directly and relies on this coroutine gets a screen with no user and no hero. Anything it passed as a continuation never runs. The name promises a shortcut login, but the body never got past the delay.

I want it to follow the startup login path. The doc comment will point to `SplashController.AllowLogin` as the model, and I still need to check that I'm matching what that method does. The coroutine calls `ParseUser.LogInAsync` with the username and password read from `CryptoPlayerPrefs` under `USER_PREF_USERNAME` and `USER_PREF_PASSWORD`. On success it stores the result as `currentUser` (a `ParseBarcodeWarsUser`) and lets `syncManager.UpdateUserFromCachedIfAvailable` apply any cached state. Then it takes `CurrentUserHeroPointer`, fetches it, runs `UpdateHeroFromCachedIfAvailable`, and assigns `currentUserHero`.

Threading matters here. `ContinueWith` runs off the main thread, so each step that touches controller state or Unity goes through `Loom.QueueOnMainThread`. The coroutine can't easily yield on the Parse task itself, so I'll use a local `done` flag that the continuations set. The coroutine spins on `yield return null` until the flag is true, and only then invokes the callback. That keeps the callback on the main thread and after the state is in place.

There are three edge cases.
- **Login fails:** I hand the task to `GameController.ForceLoginFromTaskError` with "LOGIN ERROR", which is how failed logins are routed elsewhere.
- **User has no hero pointer:** I set `done` immediately and skip the fetch, so a user without a hero still reaches the callback.
- **Callback is null:** I guard the call.

The one-second initial wait stays, so the order relative to other startup work doesn't change.

Since `BackdoorLogin` will often be called with no continuation, I'll make its callback default to null. I'll do the same for `LoadBaseSkills`, `LoadUserSkills` and `LoadFoundBarcodeMonsters`. Those call sites should be checked to confirm the bodies already tolerate a null callback. The full `Save` overload gets `retryAttempts = 1`, which matches what the single-argument `Save` already passes. `CallCloudFunction` gets a null default for `failureCallback` and 1 for `retryAttempts`. That lets the code that opens screens directly, and any other light callers, skip the boilerplate. Existing calls that pass every argument compile and behave as before.

A test should pin down several behaviours:
- With saved credentials and a user that has a hero, the coroutine finishes with `currentUser` and `currentUserHero` set, and the callback runs exactly once, after both are assigned.
- A user with no hero pointer still finishes and calls back, with the hero left unset.
- Omitting the callback does not throw.
- Callers that drop the optional arguments to the save, cloud-function and load methods get one retry and null handlers.